The `Encoding` property and the comparison logic reach the shared encoding helper only by casting to `TreeTokenGroup` and calling `.Encoding(...)`. This clashes with the class's own `Encoding` property and is fragile. The calls should be unambiguous and produce exactly the same output and side effects as now.

Right now the `Encoding` property returns `((TreeTokenGroup)this).Encoding(ExpressionValueProviders.TypicalExpression)`. The comparison path does the same kind of cast on `otherExpression` with `ExpressionValueProviders.PreserveStrings` and throws away the result, so that only the side effects remain. The cast seems to be there so that the call finds the extension method instead of the property named `Encoding`. That depends on how member lookup resolves against `TreeTokenGroup`, which is easy to break and hard to read. Calling the static helper directly on `TokenExpressionAdditions` avoids both the name clash and the cast. I prefer that to renaming the property, because callers probably use the property by its current name.

I still need to check that the helper's first parameter accepts `this` and `otherExpression` without the cast, and that I pick the intended overload. A test should check that `Encoding` returns the same string as before. It should also check that comparing two expressions still runs the `PreserveStrings` encoding on the other expression, both when the two are the same instance and when they differ.